The data store library still points at namespaces it doesn't use, including a Windows user-control library and core and interface namespaces. That ties it to assemblies it has no need for. It should build and be tested on its own, without UI or other unrelated dependencies.

The SQL Server Busy service file opens with directives for Zalviria.Core, Zalviria.Data.Access.Enumerations, Zalviria.Data.Access.Interfaces, Zalviria.Data.Store.ValueObjects, Zalviria.Win.Core.UserControls and Zalviria.Data.SqlServer.Interfaces. As far as I can tell, the body of BusyServiceForSqlServer uses none of them. Its real needs are SqlServerBase, the store entities and enumerations, the ADO.NET types and LINQ. The entity files have the same kind of leftovers. While those directives stay, the project has to keep references it otherwise doesn't need, and a small test project has to carry them too.

I'll drop only the directives that nothing in this file resolves through. I'll keep Zalviria.Data.Access, because something here probably still depends on it. The class is partial, but using directives apply per file, so the other parts need their own check. There is one thing to watch. If an extension method were coming from a removed namespace, the call would either fail to compile or bind to a different overload, so I need to confirm that the remaining calls still resolve as they did before. After that, the test is that the library compiles without the UI reference. The store tests then need to run through the Busy and Tally paths.